The configure stage of the licensing setup wizard tries to copy ZaltaVex.Licensing.Management.v3.dll into the web application's Bin folder. That library no longer ships as its own file because the management code now lives in ZaltaVex.Licensing.v3.dll. Configuration should succeed without looking for a file that is not there.

Right now the configure stage works out the web folder from the directory of the CONFIGFILE shared data entry. It then queues two CopyFileTask entries that copy from libFolder into Bin beside the config file. One is "copylicensingdll" for ZaltaVex.Licensing.v3.dll and the other is "copymanagementdll" for ZaltaVex.Licensing.Management.v3.dll. Since the management namespace is now built into the main licensing library, the second source file no longer exists, so that copy would fail or place a stale assembly into Bin.

The fix is to drop the "copymanagementdll" task and keep the single licensing copy. I'll also reword the comment so it says the library includes ZaltaVex.Licensing.Management.v3, which tells the next reader the omission is deliberate. I won't add an existence check around the old copy, because it would hide the mismatch instead of removing it. Anything else that refers to the "copymanagementdll" key, or to the separate management DLL, probably still needs a look. That includes the version detection that reads Bin. A test should confirm the configure stage holds only the licensing copy task and that it targets Bin\ZaltaVex.Licensing.v3.dll.